Registering a sensor listener a second time without unregistering first does not reliably give readings again. The earlier listener's socket still holds its name, so the new registration cannot use it. Re-registering should work whether or not the sensor was unregistered before.

The current test only covers the clean path. The sensor, with id 5, reads. Then `UnregisterHandler` sends `ActionUnregisterListener` with that id. Then a new registration reads two values again. Nothing covers a registration that lands while an earlier one is still open. My guess is that `Read` registers the handler each time it is called. If so, a second `Read` with no unregister in between asks to bind a local socket name that the previous listener still owns. That bind probably fails, or readings go to the stale socket. The fix is to have registration close any earlier socket for the same sensor and then bind the name again, rather than rejecting the duplicate or asking callers to unregister first.

I am renaming the test to `RegisteringAgainAfterOrWithoutUnregisterGetsReadingsAgain`. After the unregister, it will call `Read(sensor, 2)` twice in a row. Each call must return exactly two readings. The test still ends with `UnregisterHandler`, so teardown stays clean. I should check that closing the old socket does not send a spurious unregister to the host, and that no reader thread is left blocked on the closed socket.